Converting a "host:port" string to an IPEndPoint picks whichever address DNS returns first, so hostnames like localhost can resolve to an IPv6 endpoint that clients then fail to reach. IPv4 should be preferred when available. Separately, negative values in integer arrays are printed as large unsigned numbers.

Right now IPEndPointConverter splits the string at the last colon, resolves the host part with Dns.GetHostAddresses, and builds the endpoint from addrs[0] whatever its family. Resolvers often list IPv6 first, so the endpoint becomes IPv6 even when an IPv4 address exists. I want to search the array with Array.Find for the first address whose AddressFamily is InterNetwork, and fall back to addrs[0] when none is found. That way IPv6-only hosts still work, and a literal IPv6 address keeps its single result. An empty result array still fails at addrs[0], just as before. A test should pin down that a name resolving to both families yields the IPv4 address.

In IntArrayConverter, each int is cast to uint before ToString, so -1 prints as 4294967295. I'll drop the cast and format the int directly. The parsing direction probably needs a look to confirm it accepts signed values, so that the conversion round-trips. A test should check that -1 renders as "-1".